The date scripts generated for HTML templates show wrong output in two cases. With the short-year option, the year does not always come out as two digits: two-digit years such as 23 get an extra leading zero, and a year value of 100 or more that is below 2000 is shown in full. The month-number formats (MM yy and MM yyyy) refer to a month-name array that is never declared for them, so the script fails. Short years should always be two digits, and those formats should show the month as a number.

When SelectedFormat.ShortYear is set, the generated JavaScript subtracts 2000 only if year is above 1999, then prefixes '0' to any value under 100. The comment says the value comes from getYear, which probably gives years since 1900 in many browsers, so 2007 may arrive as 107. That passes the first test untouched and is not under 100, so the output is three digits. Worse, a real two-digit value such as 23 is under 100 and becomes '023'. The threshold for the leading zero should be 10, not 100.

My fix takes year % 100 whenever year is above 99, then pads only single digits. This works whether the value is years since 1900 or a full four-digit year, and 2000 becomes '00' either way. I'm not adding any browser detection. The long-year branch, which adds 1900 below 2000, stays as it is.

In the output switch, MM_yy and MM_yyyy fall through to the monthName[month] line. The existing comment admits that neither ShortMonthName nor LongMonthName covers those formats, so the array is never declared and the script throws at runtime. Rather than declaring the array for them, which would print a name where the format promises a number, I give both formats their own case that writes (month + 1), a space, then year. The + 1 assumes month comes from getMonth and is zero-based, which I should confirm where the variable is set. The month is not zero-padded, which may matter to some users. I'll also replace the outdated comment. Tests should check the generated script for the modulo and the padding at 10, and that the two MM formats never mention monthName.